When an array argument has the wrong shape, the wrappers throw SelteRia with a bare number, -4000, as the error code. The same literal is repeated at every dimension check, in both the routine that prepares q and the one that copies it back, and in other wrappers too. Nothing at the throw site says what -4000 means, and a typo in one copy would go unnoticed. I want dimension errors to carry a named, self-describing category, used the same way everywhere. Callers and the catch handlers that turn it into ifail should see the same code value as today.

Today every shape check on q throws SelteRia with the literal -4000. This covers the first dimension being smaller than n1, the second being smaller than ip+1, and either of those being negative. The checks appear twice: once before the native call, when q is copied transposed into q1, and again before the copy-back. The exception is the only case where an empty q with ip+1 equal to 1 is accepted, and on the first pass that case sets pdp to 1. A comment in another wrapper says these argument checks throw -4000 and that the first catch turns that code into ifail. So the number matters to callers, yet it is written out by hand at each site.

I will pass SelteRiaType.InvalidDimension instead of the integer and keep the messages and the branch order exactly as they are. A shared integer constant would also remove the repeated literal. A named category on the exception's own type is clearer, though, and it lets the constructor tell dimension failures apart from other codes, such as the -9000 the comments mention for copy-loop failures. I still need to confirm that SelteRia has a constructor that takes this type. I also need to confirm that InvalidDimension maps to -4000, so that the ifail a caller sees does not change.

The same replacement goes into the other wrappers that check sig, c, sres, and the bl, bu, ch and res arrays, so that no -4000 literal is left at a throw site. One comment still describes the checks as throwing "-4000". That comment probably needs rewording, or a check that it stays accurate once the code comes from the named value. Any other places that compare against -4000 directly also need a look.

A test should pass a q with too few rows, and separately one with too few columns. In each case it should assert that the exception's category is the invalid-dimension one and that the ifail reported by the catch is the same value as before. It should also check that the empty-q case with ip+1 equal to 1 still goes through without an exception, and that the sres row check behaves the same way after the call.